When shifting a date by an hour offset to find the next or previous day with calendar capacity, the search never stops if no such day exists, so the scheduler can hang. The search should give up once it moves past the loaded calendar range in the direction it is going.

Right now the method adds `offset` hours to `from` and then loops forever. Each pass it builds a single-day `DateCycle` for `curDate.Date` and calls `GetData`. It breaks only when the returned `pill` has entries, and otherwise steps a whole day in the direction of `offsetSymbol`. If the calendar pool has no capacity ahead, whether because the data ends or the group has no shifts, the loop never ends. The existing comment even says there is no upper limit.

I'll add a second exit beside the `pill.Count` check. Going forward, it stops once `curDate >= CalPool.To`; going backward, once `curDate <= CalPool.From`. That ties the limit to the data that is actually loaded rather than to an arbitrary day count. One thing I still need to check is what the code after the loop returns when it exits without finding capacity. It probably gets the last date it tried, and callers may need to handle that. Tests should cover both directions running off the pool's edge, a case where capacity exists, and starting already past an edge.